Several aperture-screen problems need fixing together. A copied aperture spec loses its anti-diffraction mask settings and its bitmap source, so repainting the copy draws a different aperture. Loading an aperture image leaves the file locked. Screen CSV files lose the last value on each line. The apodizing filters paint over the secondary mirror and spider vanes, which should stay black. A 100% transmission setting in the three-step filter should give full white (255). The goal is for copies, loaded files and filtered apertures to all produce the aperture the user actually specified.

The copy constructor of Spec1 copies field by field: transmissions, the Bessel argument, 六角マスク and 開口部を描画する. It does not carry over アンチジフラクションマスク, アンチジフラクションマスク口径, myBitmapMode or ベースベ開口イメージ. So a copy of a masked aperture, or of one built from a loaded image, repaints as a plain aperture. I will copy those four fields alongside the others. Sharing the ベースベ開口イメージ reference rather than cloning it is probably fine, because repaint appears to read from it, but that still needs a look.

LoadImage(), in both overloads, builds a Bitmap directly from the file name and hands it to SetImage. A Bitmap created from a file keeps that file open for as long as the object lives, so the user cannot overwrite or delete it while the program runs. Wrapping the bitmap in a new Bitmap makes an in-memory copy. I can then dispose the file-backed one straight away. That is simpler than changing SetImage's ownership rules.

In LoadScreenFile, each line is scanned character by character. A value is only emitted when a tab or comma is reached, so the final number on a line, which has no delimiter after it, is never written. I will run the loop up to and including moji.Length and treat that position as a delimiter. An empty accumulated string becomes 0 instead of going into Convert.ToInt32, which would throw. One edge case remains: a line ending in a trailing comma now emits an extra zero at the next x. Whether x is bounds-checked against the image width probably needs a look.

The apodizing modes repaint every pixel inside the aperture radius with a filter value. They run after the secondary mirror and spider are drawn, so those features vanish under the filter. Gating each write on 濃度マップ being non-zero keeps the earlier black. The cosine mask indexes 濃度マップ[ix,iy] directly because its loop is in screen coordinates. The Bessel and three-step masks loop around the centre, so they need the offset of 画面の大きさ/2. I have to get each index right for its loop. A blunter alternative is to redraw the obstruction after the filter, but that duplicates drawing code. The gate keeps it local.

The three-step mask computes texture as t * 256 / 100. At 100% that yields 256, which is outside a colour channel's range, and some other percentages are slightly off. Using 255 maps 100% to exactly 255 and keeps the integer arithmetic otherwise unchanged. The existing test expectation that hard-codes the 256 factor has to move to 255.

Tests should pin several things down. A copy of a bitmap-based aperture and of an anti-diffraction-mask aperture, after repaint, should show the same black and white pixels as the source. A two-by-two CSV of 255s should read 255 at the last column. The three-step mask at 透過率3 = 100 should give 255. For each of the three apodizing modes, with a secondary mirror and four legs, the centre pixel and a pixel on a leg should stay 0.